In the API client's retry helper, the parameter that holds the requester object is named `request`, even though its type is `Requester` and a separate `param` carries the actual request. The name makes the retry loop confusing to read and easy to mix up. It should be named for what it is, with behaviour left exactly as it is.

TryInternalRequest takes a Requester and an IRequest<T>. The Requester is called `request` and the IRequest<T> is called `param`. Inside the loop the code clears `request.Exception` and calls `request.Do(param)`. It stops retrying when there is no exception or when the exception is a WebException with ConnectFailure. Otherwise it logs a warning, sleeps RETRY_INTERVAL, and counts retryCount down. With `request.Do(param)` it looks as if a request executes its own parameter, which hides which object is the executor. The method that builds the Requester already returns a variable called `requester`, so using that name here matches the rest of the file.

This is a rename only. It covers the parameter and every use in the body: clearing and checking Exception, the Do call, and the log.Warn argument. The loop condition, the ConnectFailure check, the sleep and the return value stay the same. The parameter is private, so no named-argument callers outside the class can break. Callers inside the file pass it by position and probably need no change, but that still needs a quick look. No new test is needed. The existing retry behaviour should still pass unchanged.